Filtering the local offline store by a date column does not work. Selecting or deleting Cart rows where dtTrxDate equals an ISO date text such as "2026-12-11T00:00:00" should match exactly those rows. Plain selects should also respect the requested page size and page number instead of always returning every row.

Row matching parses each stored varJsonData with JToken.Parse. By default, Json.NET turns ISO-looking strings into Date tokens. When I then compare a column value with a filter value supplied as text, the stored side is probably no longer the original string, so a date filter never matches and a delete by date removes nothing. JToken.Parse gives no way to turn this off. So I parse through JsonConvert.DeserializeObject<JToken> with DateParseHandling.None, which keeps the stored text exactly as written. I prefer this to converting filter values into DateTime, because that would bring in culture and format guesswork and would affect non-date strings too.

The default Select path also ignores intRetrieveTop and intPageNum. When intRetrieveTop is above zero I skip (page−1)×top rows and take top rows. A page number of zero or less falls back to the first page. A top of zero or less still returns everything. A test should insert two Cart rows with different dtTrxDate values, select by one date and get the single row with intInvID 1, then delete by the other date and leave exactly one row.